Inside the Cricket.Main menu states, partly qualified references such as Utility.Graphics.OpenGL and Utility.Input.SDL are fragile: a nearer symbol named Utility could capture them and break the build or bind them to the wrong thing. They should always resolve to the root Utility library. Unused using directives should also go.

This statistics screen builds its MenuTrackBar lazily from Utility.Graphics.OpenGL.Width and Height. Inside namespace Cricket.Main, C# looks up the leading identifier Utility through the enclosing namespaces before it reaches the global one. So any namespace or type called Utility under Cricket or Cricket.Main would take over these references. That is probably why other menu states are being qualified the same way. Prefixing global:: pins lookup to the root namespace no matter what gets added nearby. I prefer that to a using alias, which would need a new name in every file, and to renaming the other symbol, which is outside this screen. The using directives at the top of the file sit outside the namespace block and are unaffected.

The using for Cricket.Main.GameObject.Rule looks unused here, and I'm dropping it as part of the same cleanup. Behaviour must not change: the trackbar's bounds, range of Over.Count and max stay the same. The test is that the project compiles and the bar is drawn in the same place as before.